Several call sites in the XCP device layer still wrap values in explicit numeric casts: the segment address passed to the transfer-address setup during download and upload, the transfer progress values forwarded to the progress notification, and the DAQ timestamp size used when decoding ODTs. These casts look redundant for the types now in use. They add noise and can hide a real width or sign mismatch if the types change later. Please remove the unnecessary casts so these places rely on the actual types, with no change in behaviour.

In downloadMemorySegment and uploadMemorySegment the code reads memSeg.Address through a UInt32 cast before logging it and setting the MTA. Both ReadWriteProgress handlers cast e.TransferMax and e.Transferred to uint before calling notifyOnTransferProgress. The DAQ receive path casts daq.TsSize to int when the first ODT carries a timestamp. My reading is that these members already have the target types: Address and the progress fields as uint, TsSize as int or something that widens to it implicitly. If so, the casts do nothing and only hide what the code depends on.

I want to drop the casts rather than add conversions elsewhere or change signatures. The point is that the compiler, not a silent truncation, should catch any future type mismatch. Before I do it I need to confirm the declared types of DeviceMemorySegment.Address, the ReadWriteProgress event args and the DAQ TsSize property. If Address were a ulong, or the progress fields were signed, removing a cast would either fail to compile or change which overload of SetMTA or notifyOnTransferProgress is chosen. I also need to check that var address still infers uint, because the {address:X} log format prints the same digits for a wider unsigned type, so its output would not reveal a change.

Behaviour should stay the same. A build with no new errors or overload changes is the main check. A light test could confirm that a segment download and upload still report the same addresses and progress. It could also confirm that a DAQ packet with a timestamp on ODT 0 still resolves the timestamp offset correctly, and that later ODTs still use a tsSize of 0.